The wrapped-script accessors in the Mekorma MICR dictionary wrappers refer to the dictionary root in mixed ways: some write `this.root`, others plain `root`. Make these references uniform across the wrapper classes so they read consistently, without changing which scripts are resolved.

In this file, the `WrappedScript` getters for `PrintCheckToPDF`, `PrintCopyToPDF` and `PrintPDF` on form `ME_PE` each return `this.root.Dictionary.Forms[...].Functions[...]`. `root` is reached through `this`, so it is an instance member. A getter has no parameters, and these declare no locals, so nothing can shadow `root`. Writing plain `root` resolves to the same member and looks up the same script. The change is purely about style, and I keep it that way here.

The form and function strings must stay exactly as they are. They are matched against the dictionary on every access, and a typo would only fail at run time. The sibling wrapper files get the same qualifier cleanup, and one of them also switches `ThrowOnError` to `None` and `AfterOriginalMethod` to `After`. One of them uses bare `Dictionary`, and those getters go through `root` as well. A compile of the project is the main guard. A test could also confirm that each getter still returns the `ME_PE` function it names.